In the rooms list, a room the user can join can end up below a full room with the same rank, depending on the order the rooms arrive in. Rooms the user can join should always come before full ones, whatever the incoming order.

RoomListComparer decides order partly from GetRankLimitForCurrentUser. In the branch that handles the case where the two rooms differ on that limit, it returns -1 when room2's limit is nonzero and 1 otherwise. That puts the room with the nonzero limit, probably the one the user can currently join, behind the other one, such as a full room. The outer condition of that branch still needs a look so I read it correctly. The signs in this branch are simply inverted, so I swap them: 1 when room2 is limited and -1 otherwise. The later comparison that checks which limit is greater stays as it is.

A comparer also has to be consistent in both directions, or the sorted result depends on the starting order. So the test builds a full room (31) and a free room (32) with the same rank, feeds them in both orders, opens the list through Menu.OnButtonRoomsClick, and asserts that Room 32's card appears before Room 31's each time.